The adapter-teaming forms pick up the adapter's name from a list-view column by a bare numeric position (SubItems[1]), and that same bare index recurs in several places. Other forms use similar unexplained literals for column positions and status values. If the column layout changes, these lookups silently read the wrong text. They should refer to one named, shared definition so the layout is stated once and stays consistent.

In this form, three loops walk MemberAdaptersCheckListView.CheckedItems and each reads Adapter.SubItems[1].Text. The first uses the text to find a CimInstance in m_PROSet.m_AdapterObjects by OriginalDisplayName. The second fills m_TeamMembersListStr with it. The third builds memberList to check whether membership changed. All three depend on the adapter name sitting in column index 1. Nothing in these loops says why 1 is right, and a reordered column would break the Find quietly, probably leaving MemberAdapter null and adding that null to m_MemberAdapterList.

I'll replace the literal with a named constant, Constants.ADAPTER_NAME_SUB_ITEM, and keep its value 1 so behaviour doesn't change. The modify-members form does the same lookup, so it gets the same constant. The target-IP form's address column and the RLB, temperature and speed comparisons elsewhere get their own named constants in the same pass. I could declare a local const in each form, but a shared one keeps every form that builds this adapter list in step. I still need to confirm that the class that populates these columns agrees with index 1. A test should check that a checked item's name text resolves to the matching adapter, exactly as before.